This menu screen still picks its next screen through an older level enum (Main and WelcomeBack), while the rest of the menu code is moving to MenuManager.LevelTitle. The mixed indexing is confusing and probably no longer matches how the levels list is ordered. As a result, leaving this screen could open the wrong menu. When the screen closes, it should open the intended destination through the same naming every other menu uses. That destination depends on the same conditions as today, including whether the player has saved scores on the battle bowl level.

Right now this level has two places that hand control to the next menu. One sits inside the selection handling and the other further down, probably the cancel or back path. Both use the same branching. In one case they activate the level found at (int)MenuManager.MenuLevelIndex.Main. In the other they check the first player's saved scores at BATTLE_BOWL_LEVEL across several level sets. If any score is above zero, they activate (int)MenuManager.MenuLevelIndex.WelcomeBack, and otherwise Main. The index is just an enum cast into Game1.menuMgr.levels, so it is only right if that enum's order matches the array.

The other menu levels are being moved onto MenuManager.LevelTitle, away from MenuMgr.Levels, MenuLevel.LevelName and MenuLevel.Level. This file should follow. In LevelTitle, the screen that was called Main is Difficulty, and the one that was WelcomeBack is CampaignPlayer. I will point every branch in both places at those names. I won't write a separate lookup table or keep a translation from the old enum. One enum that drives the levels array is the whole point, and a mapping layer would just keep the mismatch alive. I'm leaving the score conditions and branching structure as they are.

Both call sites must change together, or the two exits from this screen would lead to different places. I still need to check whether anything else refers to MenuLevelIndex and whether that enum can go away after this. A test should confirm three things. Closing this screen with no battle bowl scores makes the Difficulty level active. Closing it with any positive battle bowl score makes CampaignPlayer active. Both exit paths behave the same way.